The server settings editor goes stale after I save a new port. The window keeps the server identity and world list it opened with, and both embed the old port. Later saves, world switching and the profiles shown then work against entries that no longer match the saved store. After a save, the window should reflect what was stored, with the same world still selected and its fields reloaded. Also, saving while the server is running should show one clear warning rather than a doubled message.

Right now `_server` is readonly, so once the window opens it holds the original `ServerChoice` for good. The save path validates the input and checks `CanChangeWorld(profile)`. It writes the profile store, then `WriteProperties` and `WriteMemory` into the world folder, sets the status text and raises `Saved`. `ServerProfileStore.ServerKey` includes the port. So a save that changes the port leaves `_server` and the `_world` combo pointing at a key and at profile records that the store no longer holds. That is the cause of the stale behaviour. On the running-server guard, the save method adds its own `Warn` on top of `CanChangeWorld`. I believe `CanChangeWorld` already explains itself, but I still need to confirm that before I drop the extra warning here, or the user would get no feedback at all.

The fix makes `_server` mutable and rebuilds it after the files are written. I compute the new key from `profile with { Port=port }` and filter the saved `profiles` down to those with a matching key, case-insensitively. From that I build a new `ServerChoice`, falling back to `profile` if the filter comes back empty. Then I reset `_world.ItemsSource` and reselect the world whose `WorldName` matches. I'd rather rebuild from the saved store than patch the old choice in place. The store is the source of truth, and other worlds sharing the server key get their ports refreshed too. Setting `SelectedItem` should drive the existing selection handler and reload the fields. If no world name matches, the selection ends up null, and that case is worth watching.

A test should save a changed port and then check three things. The world list holds only profiles with the new key. The same world stays selected. A second save without reopening writes to the right folder and does not warn about a stale or missing profile. A running-server save should produce exactly one warning.